The main-thread boundary-condition wrapper in this file does not build. Its using directive tries to alias `MechanicalAPI.Instance.ApplicationAPI`, which is a member reached through a singleton instance, not a type or namespace. Every getter, setter and method that sends its work to the UI thread depends on that alias, so the whole wrapper fails. The file should compile and reach the application API the same way the sibling main-thread wrappers do. Behaviour should not change: each member still runs its base call on the UI thread and returns the captured result.

Every override in this class follows one pattern. Getters declare a local with a default starting value such as null, 0, false or default(enum). They pass a lambda to `ApplicationAPI.UICallDelegate` that assigns the base property to that local, then return the local. Setters pass a lambda that assigns `value` to the base property. `Delete`, `Duplicate`, `Activate`, `GetChildren`, `AddComment` and `AddFigure` wrap their base calls the same way. `ApplicationAPI` in all of these comes from the alias `using ApplicationAPI = Melmedex.ACT.Mechanical.MechanicalAPI.Instance.ApplicationAPI;`.

That alias is the fault. A C# using alias can only name a namespace or a type. `MechanicalAPI.Instance` reads as a singleton accessor, and `ApplicationAPI` is a member on the object it returns, so the path does not resolve to anything an alias can stand for. Every `ApplicationAPI.UICallDelegate` call in the file depends on the alias, so one bad directive breaks the entire wrapper. The sibling wrappers already call `MechanicalAPI.Instance.ApplicationAPI.UICallDelegate(...)` directly, with `MechanicalAPI` brought in through its namespace.

I'll take the same approach. I'll drop the alias, import `Melmedex.ACT.Mechanical`, and write the full `MechanicalAPI.Instance.ApplicationAPI.UICallDelegate` at each call site. There are other options. A private static property named `ApplicationAPI` that forwards to the instance would keep the call sites short. A field cached in the constructor would also work. But the sibling files don't use either, and a cached field would also change when the instance is looked up. Writing the full path matches the rest of the project and resolves the singleton at the moment of each call. An earlier line of the using block already imports `Melmedex.ACT.Mechanical`, so the new directive repeats it. That is redundant and probably draws a duplicate-using warning. I should check whether to keep it or drop one of the two.

Importing that namespace can make bare type names ambiguous. The other wrappers being edited with this one now spell out `Melmedex.ACT.Automation.Mechanical.Comment`, `Figure`, `DataModelObject`, `CoordinateSystem` and similar types in full, probably for that reason. This file already qualifies its types as `Automation.Mechanical.Comment`, `Automation.Mechanical.Figure`, `Automation.Mechanical.DataModelObject`, `Automation.Mechanical.Enums.*` and `Melmedex.Core.Units.Quantity`, so I don't expect new clashes here. I'll still confirm this after the build, along with the `DSObjects.IDSHierarchyObject` reference and the `XY` namespace import.

Behaviour must stay exactly as it is. The comments state the constraints this relies on. Results leave each lambda only through the captured local, which the caller reads after `UICallDelegate` returns. Setters capture `value`, so the assignment itself happens on the UI thread. `Children`, `Comments` and `Figures` marshal only the read of the property, and any lazy enumeration happens later on the caller's thread. The `Magnitude` Field is returned without its own marshalling. I am not changing any of these, only the expression that reaches `UICallDelegate`. The starting values of the locals also stay the same, so a delegate that never assigns still produces 0, false, null or the default enum, as it does now.

The first check is that the project compiles, along with the other wrappers whose type names are being qualified. After that, a test should call each category from a worker thread: a value getter like `NumberOfSegments` or `Name`, an enum getter like `ShellFace`, a setter followed by a read-back like `RangeMaximum`, and the void methods. It should check that the base member ran on the UI thread and that the returned value equals what the base produces. A test that `Comments` comes back as a sequence without being enumerated inside the delegate would also guard the documented behaviour.